The helpers that build the land-type and land-origin descriptions for the parcel register use field names that are long meaningless strings: one for the area-unit suffix and one for the shared database helper. No reader can tell from these names what they hold, which makes the string-building code hard to review and easy to break. Please give both fields clear, descriptive names everywhere the form and its related classes use them. The generated text, the queries and all other behaviour must stay exactly the same.

Today the description builders join the land-type name, the area figure and a unit suffix through a field called cb6eff59e9c5bd4403f35c4d868a98827. The lookups get_loai_dat and get_Nguon_Goc query the LoaiDat and NguonGoc tables through a ProcessData instance called c372bf4d2ae6bb1101031e4284f567d82. The form declares the first as a string set to " m²" and builds the second in its constructor with new ProcessData(). What either one holds is unclear from its name, so every concatenation such as str2 + cb6eff59... + " " + get_loai_dat(s1) has to be traced back to the declaration before it can be read.

I'm going to rename the unit field to strDonViDienTich ("area unit") and the data helper to oProcessDB. These names match the Vietnamese-prefixed style used elsewhere in the class, such as tenDonViHanhChinh, and the o-prefix used for objects, such as oWord1. The ocon property just returns the data helper, so one option is to use ocon at every call site and drop the field. I'd rather keep the field and rename it in place. The constructor assigns to it, and several files call ConnectDB on it directly. Going through a property as well would change more than a rename should.

This is a plain rename. In this file that covers the one- and two-extra-type branches of the origin-aware builder and all three branches of the builder without origins. It also covers both lookup helpers, where ConnectDB, the oDataSet.Tables.Count > 0 guard and the Tables[0] read all move to the new name. The sibling class that uses this.GetOriginName and this.GetLandTypeName needs the same change. So do the form's declaration and constructor, the parcel-lookup code in the form, and the existence check that queries THUADAT. Since the form's partial pieces share the fields, any use I miss is a compile error, not a silent bug. I'll leave the SQL text field c3a5284bda04829d1197efa2211707da5 and the other opaque names for separate passes so this change stays easy to review. The only exception is the txtTSoPhatHanhGCN wrapper, which already needs a readable name.

The main risk is changing the output by accident. Spacing and separators have to stay exactly as they are. That includes the leading " {0}" format, the "; " joins and the "; " with two spaces in the sibling class. It also includes the spot where, per the existing comment, the last origin part is joined to the previous one without a "; ". That missing separator may be worth its own look, but a rename is not the place to change output text. The n1 field also holds " m²" and is declared on the same line. I'll leave it alone, because merging the two would be a different change.

The lookups keep their behaviour as well. get_loai_dat still treats a null code as empty. get_Nguon_Goc still calls Trim on its argument, which the comment says throws on null. Both still escape single quotes before building the query. None of that depends on the field name.

A test should build descriptions for the single-type, two-type and three-type cases, both with and without origin codes, against a fixed LoaiDat/NguonGoc data set. It should check that the strings are character-for-character equal to what is produced now, including the " m²" suffix and the separators. A clean build of the project shows that no reference to the old names remains.